When an error or confirmation popup is dismissed over an editor window such as the music info editor or the directory editor, the same key press must not also act on that window. Today each window guards against this on its own, and any new popup can easily miss it. The popup system should make sure of this for every window.

In Update, EditMusicInfo skips input when its window is inactive, when lockFrame equals Time.frameCount, or when Windows.IsTop(transform) is false. The lockFrame check now serves two purposes. It blocks the frame the window opened. Through close callbacks passed to Popup.Show, it also blocks the frame a popup closed, as with the "기본 정보 변경 실패" message. EditDirectory does the same for the invalid-filename popup and inside the overwrite-confirm callback. That per-call-site bookkeeping is the duplication I want gone. The fix should probably live where popups close, so that the window underneath does not see input on that frame. I still need to check that the popup or Windows code really does this before I drop the callbacks.

Once that holds, I change the popups in these windows to pass no close callback. I keep the overwrite callback, since it still calls Close(result) when button is 0, and only drop its lockFrame line. lockFrame stays for the opening frame, and I update the comment in Update to match. A test should press Enter or Escape to dismiss each popup and confirm the editor neither submits nor closes on that same frame.